A few methods in this controller use local variable names that make the code harder to read. One list variable is named `List`, the same as the generic type it holds. The pieces of the split provider number are called `num`, which looks like a number. The database context in `Logeo` is called `Presolicitud`, which says nothing about what it is. I want clearer local names in these spots so the code is easier to maintain. Behaviour and responses must stay exactly the same.

The provider-number method splits `NumProveedor` on '-' into an array called `num`. It rejects the input unless there are exactly two parts, then parses the second part with `int.TryParse`. Since `num` reads like a single number, I'll rename it `partes`. The RFC lookup method gathers `csp_buscar_provedor_RFC` models into a local named `List`. That is legal C#, but `List.Add(Modelo)` and `return List` read like calls on the `List<T>` type, so `proveedores` is the better name. In `Logeo`, a `ListasAcuerdosEntities` context is called `Presolicitud`, which looks left over from some other purpose.

For the context I'll use `db`, since that is what the rest of the controller already uses, as in `db.csp_buscar_provedor_RFC`. This means the local in `Logeo` will probably hide a class-level `db` field, so I still need to check whether such a field exists. Hiding a field with a local compiles in C#. `Logeo` creates its own context either way, so the query against `Usuarios_Proveedores` keeps running on the same kind of fresh context. I'm only renaming here. I won't change how contexts are created or disposed, and I won't touch any of the logic.

Every use of each old name has to change with it. That covers both uses of `num` (the length check and the `[1]` index) and the `Add` and `return` uses of `List`. There is nothing outside these methods to update. The tests should show that behaviour did not change. An input with more or fewer than two dash-separated parts, or a non-numeric second part, should still get the same "invalid format" message. The RFC search should still return one model per row returned by the procedure. Login should still fail or succeed for the same credentials.